The sequence-number code in the Extra namespace names its local ini-file object with a misspelling, "iniFiile". This makes the code harder to read and search. The variable should be spelled correctly, and the behaviour of the sequence counter should stay exactly as it is.

When strData equals strCheckedValue, the block creates an axIniFile and tries to read strFile. Any exception is swallowed, so a missing file counts as empty. It sets m_strSeqOutput to "1". If the key already exists, it parses the stored value, increments it and stores it back. Otherwise it adds the key with "1". It then writes the file and returns the value. The object holding all this is a local named iniFiile. The typo does no harm at runtime, but it reads like a mistake, and anyone grepping for "iniFile" will miss this spot.

The fix is a pure rename of that local to iniFile, applied to every use inside this block. I don't change the logic, the comments, or the swallowed exception. Because the variable is local to the block, nothing outside this file depends on its name, so no other code needs updating. The behaviour to keep is this: a new key yields "1", and an existing key is incremented and persisted.